The device structure window now opens from the Babilon display namespace. Its converter for the conversion-value boxes still uses the old conversion type names (Divide, DivideAndAdd, Add, NoConversion). It should follow the Hungarian-named conversion types, showing the value boxes only for division (Osztas).

The converter casts the bound value to DataConversionTypes and returns Visible for DivideAndAdd and Divide. It returns Hidden for NoConversion, Add and anything else. The caller now builds Babilon.Display.Windows.WindowStructure instead of the Elvelor one. The DataConversionTypes this converter resolves to probably names its members Osztas and Nincs, so the English member names no longer match and likely will not compile. I am rewriting the switch against those members rather than keeping an alias or a mapping layer. A mapping would keep two vocabularies alive for one concept. I should still check which enum DataConversionTypes resolves to here and whether it has any other members.

Osztas becomes the only visible case. Nincs joins default and returns Hidden, which keeps the boxes' space so the layout does not shift. Any value not handled falls to Hidden as before. A null or non-enum value still throws on the cast, as the comment says. That comment needs updating to name Osztas as the single divide conversion. XAML or code that sets the conversion type with the old names also still needs a look. A test should pin Osztas to Visible, Nincs to Hidden, and an out-of-range cast value to Hidden.